The settings form's code is harder to read than it needs to be. Locals have cryptic or abbreviated names: the wait-form handle, the customer loop variable, the backup-error catch variable, and the focused user in the sync-date clearing. One checkbox handler sets the footer panel's visibility twice in a row. The second checkbox's handler has a name that does not say which control it serves. The combo-box factory and a spin-edit alias in the designer setup are also misleadingly named or redundant. I want these cleaned up so the code reads clearly, with no change in behavior.

Today OnSaveClicked and OnGridValidateRow each keep a Guid named popId. It holds the handle returned by ShowWaitForm, and that handle later goes to CloseWaitForm on the normal path, on the restart path, and in the catch block. The catch block also passes popId to ErrorLogger.Log as one of its diagnostic values. The name says nothing about a progress window. The customer save loop uses m, the backup cleanup catches into fEx before copying it to the outer ex, and ClearUserSyncDates calls the focused row k. Each of these makes the reader stop and decode it. I plan to rename them to progressId, listedCustomer, backupError and user.

These are pure renames of locals. ErrorLogger.Log takes values by position, so the logged data stays the same. The catch still assigns the outer ex, so the later ErrorLogger.Log call sees the same exception. In the save loop, musteri is still assigned from each element before CustomerService.Save. Because musteri is logged on failure, it has to stay the last customer attempted, and it does.

The rememberCheck handler assigns footerPanel.Visible = rememberCheck.Checked twice back to back. The second assignment writes the same value again, so dropping it should make no difference. A Visible setter that receives an unchanged value is probably a no-op, and nothing runs between the two writes that could change rememberCheck.Checked. The activeCheck2 assignment that follows stays as it is.

OnActiveCheckChanged is wired only to activeCheck2, as far as the designer setup in the other file shows. I'll rename it to OnActiveCheck2Changed so it pairs visibly with its control, much like the rememberCheck handler. A method rename breaks the build unless the CheckedChangedSubscriber call in the designer code is updated at the same time, so both change together. I still need to search the project for any other subscription or reflective reference to the old name before removing it.

In the same designer code, skinComboBox is created through ChoiceEditFactory, which actually returns a ComboBoxEdit. I'll rename that factory to ComboBoxEditFactory so its name matches what it builds. Every other caller of the old name has to move too, and I need to search for them; skinComboBox is the only one I know of. The opacity setup also declares a local spinEdit that is just an alias for this.opacitySpin and is used once, for the initial edit value. Passing this.opacitySpin straight to EditValueSetter removes the indirection and targets the same object. The decimal construction around it stays as it is.

Since nothing here should change behavior, a test should pin down the following:
- The project compiles.
- The form opens in the designer and at runtime without a missing-handler error.
- Toggling activeCheck2 still runs its handler.
- Toggling rememberCheck still shows or hides the footer panel to match and sets activeCheck2 as before.
- A save that throws still closes the wait form and logs the same arguments.
- ClearUserSyncDates still nulls all six date fields only when a user row is focused.